When connecting to a RennoZa unit, the list of connected modules comes back cut short, apparently to the length of the string read before it. After auto-detecting the port succeeds, the loading indicator also stays on screen. Both should behave correctly so users see the full module list and a finished detection.

In MivoRix_Connect, MAX_CHARS starts at 255 and is passed by ref into the library calls. Each call overwrites it with the length the device returned. The existing comment calls this intended: later buffers are sized by that value. That is the bug. By the time GetUnitModuleList runs, MAX_CHARS holds the length of an earlier, shorter string, such as the unit ID, so a longer module list like "BP,SpO2,Temperature" is truncated. I will reset MAX_CHARS to 255 right before GetUnitModuleList and rewrite the comment to describe the reset. A separate variable per call would also work, but one reset matches how the code is written now. idBuilder.Length is set from MAX_CHARS just before that call, so I still need to check whether the builder keeps enough capacity for 255 characters.

On the auto-sense path, rennozaLoader is shown before autoSenseADviews. On success, only the combo selection is set and the loader stays visible. I will hide it there. A test should check that the full module list is read when the ID is shorter, and that the loader is hidden after a successful detection.